Bing map use is reported as fully licensed whenever the licence status is anything other than "no licence asked for", including states such as a pending restart. Only a licence that was actually granted should count as licensed. Every other state should fall back to the daily usage limit.

Right now the method takes the daily-count path only when `licenseStatus` equals `LicenseStatus.NULL`. On that path, the limit is reached only when the count is strictly greater than 10, and at exactly 10 use is still LIMITED_USE. Every other status drops into the else branch and returns `BingMapStatus.LICENCED`, as the existing comment says. So `RestartRequired`, or any other status that is not a grant, is treated as a full licence. The branch is keyed on the wrong value. I flip the test to `licenseStatus != LicenseStatus.OK` so that OK is the single way to reach LICENCED. I prefer this to listing the non-granted statuses one by one, because that list would go stale whenever the enum grows.

`NULL` still takes the count path, so its behaviour stays the same. The licence-model enum gains a `NULL` member after `RestartRequired`. That is probably the enum this check uses, but I still need to confirm it. Tests should pin down three things: OK returns LICENCED, both NULL and RestartRequired go through the count logic, and the 10-versus-11 boundary behaves as the comment says.